The tab bar docked on the left of the main page comes up empty. The Display, Census, Operation, Query and Setting tabs should appear there, in that order, so users can move between the main sections of the application.

The designer code for dTabBarMainPage sets Dock to Left, a Location of (0, 0) and a Name, but never puts any items into its collection. So the bar shows up with no entries, even though tab items for display, census, operation, query and setting are probably declared and set up elsewhere in the form's InitializeComponent. I'll register them with Items.Add directly in the dTabBarMainPage block, before the layout properties, which is how the Windows Forms designer writes collection membership. I could instead add them at runtime in the form constructor, but keeping it in InitializeComponent means the designer can still see and edit the tabs.

Order matters, because it decides the order on screen. It should be Display, Census, Operation, Query, Setting. I still need to check that each dTabItem field is created before this point in InitializeComponent, or Add will receive null. A test should open the form and confirm the bar holds exactly those five items in that order.